Adding a new preset or loading one can fail partway, and today the error is silently swallowed while the view model is left half-changed. A failed add can leave a storyboard slot claimed even though no preset appears in the list, so free slots quietly run out. A failed load can leave the save button showing text for a load that never completed. After a failure, the storyboard slots and the save button text should be as they were before the attempt, so the user can simply try again.

In AddNew, a storyboard whose Name is string.Empty counts as a free slot. The code picks the first such slot, sets its Canvas from the selected canvas, and probably gives it a name (likely NewPresetName) before building the preset and calling Presets.Add. Any exception is swallowed by an empty catch, and finally clears the busy state. If something throws after the slot gets its name but before Presets.Add runs, the storyboard no longer looks free but has no matching preset, so the slot is lost. Load has the same weakness: SavePresetButtonText is probably changed inside the try, and the empty catch leaves whatever value it had reached when the error hit.

I'll keep the swallow-and-clear-busy structure, since the rest of the view model relies on it, and add a small rollback in each catch. For AddNew I move sb out of the try and keep an added flag that I set right after Presets.Add. The catch resets sb.Name to string.Empty only when a slot was found and the preset was never added. Once the preset is in the collection it refers to that slot, so a later failure, such as in usage reporting, must not free it. I reset only Name and not Canvas, because the empty name alone is what marks the slot as free. For Load I save SavePresetButtonText just before the try and restore it in the catch.

Tests should force an exception after the slot is claimed but before Presets.Add. They should check that the storyboard's Name is empty again and that the next AddNew reuses that slot. A second test should make a load throw and check that the button text matches its earlier value. In both cases the busy message should still be published.